The sensitivity code that perturbs AGA 8 gas components and line pressure/temperature still wraps input values in explicit double casts. The inputs' Value is probably plain numeric now, so these casts are only noise and may draw redundant-cast warnings. The code should read input values directly, with results and restored values unchanged.

Today, in the sensitivity loop, I save each input's stored value before perturbing it: midGas for the gas component, oldLineGasComponent for the line-condition AGA calculation, and current for lpar1. Each is read as `(double) x.Value`. The comments say these saved values are written back unchanged after the two evaluations, so the exact type matters. The companion edits drop the same casts elsewhere, including spots where `GetInput("U_WC_mass").Value / 2` is used directly in arithmetic. That only compiles if Value is already numeric, so the cast here is probably a no-op.

Dropping the cast leaves `var` to infer the type from Value. I need to confirm that Value is a plain double and not something like a nullable double. Otherwise midGas and current would change type, and the later restore and step arithmetic could behave differently. Output casts such as OutputUnit indexing are a separate matter, and I'm leaving them alone. A test should run the gas-component and pressure/temperature sensitivities and check two things. The sensitivities should come out the same as before, and each input should end with its original value and units.